The code that shortens a long backslash-separated path to fit the available width names its two split indices `item_double`, `code_item` and `code_item2`. These names say nothing about what the values mean, so the truncation loop is hard to follow. Give them names that describe their roles, and keep the shortened text exactly as it is today.

The loop measures the text and keeps shrinking `number`. On each pass it takes half of `number` as the count of leading parts to keep. It adds the number of dropped parts to get the index where the kept tail starts. If the two indices are equal, it bumps the second one by one. It clamps the first to at least 1 and the second to at most the part count. It then joins the head, a `\...\` marker and the tail, and measures again. The names `code_item` and `code_item2` hide the fact that these are the start and end of the elided range. The double `item_double` exists only to be cast straight back to int. I'll name them `start` and `end` and compute `start` in one expression.

This is purely a rename, so every comparison, the +1 adjustment and both clamps stay exactly as they are. I keep the Floor call, even though the integer division already leaves nothing to round, because the nearby comment describes it. A test should compare the shortened output for a few long paths, including very short part counts where the clamps kick in, before and after, and expect identical strings.